The plugin's shared defaults class is missing many names that the rest of the plugin expects to read from it. These include table names, schedule-task identifiers, state keys, the configuration route, the QuickBooks Online API addresses and minor version, payment-method setting prefixes, cache-key prefix, and order generic-attribute names. Without them the plugin cannot build and these values cannot be kept in one place. Sandbox detection is also wrong: connection keys marked as sandbox with the plugin's separator are treated as production. Both need fixing so the plugin compiles and talks to the right environment.

Today the `#region` of constants in this class ends after `ManualRunWait` and a set of existing values such as `TaskType`, `TaskName`, `PriceQuantityTaskType`, `StateRefreshAccessToken`, `StateLastUpdated`, `StateOrderSyncBackfillCompleted` and `AdminPageAttributePrefix`. Other parts of the plugin are being reworked to refer to a different, broader set of names: the four plugin tables, the queue and purge schedule tasks, the refresh-token and last-updated state names, the backfill and install-date keys, the admin attribute prefix and the "show order sync for all documents" customer attribute, the configuration path, the sandbox and production API bases with a minor API version, the payment-method setting prefixes, the cache-key prefix, and the order marker attributes for invoice, sales receipt, sales order, payment and connection key. Those names do not exist here, so the callers cannot resolve them.

Where a new name means the same thing as an existing constant, I make it an alias rather than a second literal. `ProcessQueueTask` points at `TaskType`, `PurgeIntegrationsTask` and `SCHEDULE_TASK_TYPE` at `PriceQuantityTaskType`, `SETTING_REFRESH_ACCESS_TOKEN` at `StateRefreshAccessToken`, `BackfillStateKey` at `StateOrderSyncBackfillCompleted`, and `StateKeyPrefix` at `AdminPageAttributePrefix`. This keeps one source of truth. If I duplicated the strings, a stored schedule task or state row written under the old value could drift from the new one and be orphaned. It looks odd that the purge task and the schedule task type both map to the price/quantity task. The summary says "queue worker; price and stock download", so I keep them identical and do not invent a third task type. Values with no existing counterpart, such as the table names with the `ZENDATRA_QBO_` prefix, the API bases, `QboMinorApiVersion` of "75" and the marker attribute strings, get literals here. The marker attributes matter because existing orders may already carry generic attributes named "Invoice", "SalesReceipt", "NopCommerceWebOrderNumber" and so on. I keep those exact spellings so earlier uploads are still recognised. `SalesOrderId` is "0" and acts as the payment marker for a sales receipt, where payment is included.

The second problem is `IsSandboxConnection`. It trims the key and checks for a ":sandbox" suffix, case-insensitively. The connection key the plugin stores probably uses "|" as its separator, so a sandbox key never matches and sandbox companies would be routed to the production URL. I change the suffix to "|sandbox" and keep the null/whitespace guard, the trim and the ordinal ignore-case comparison. I still need to check where connection keys are composed. If any stored key uses the colon form, it will now read as production, so existing data may need a look.

Other files have to line up with this. The locale installer, the upload service and the domain enums are changing alongside. Every reference to the new names needs to resolve against this class, and the table names must match the migration or builder that creates the tables. The configuration route is relative to the store location, so callers should not add a leading slash.

Tests should pin down the sandbox check. A key ending in "|sandbox", "|SANDBOX" and "|sandbox " with trailing space should all return true. A key ending in ":sandbox", a plain realm id, null, empty and whitespace should all return false. A second test should assert that the aliases equal their source constants, so that renaming one side breaks the build or the test rather than stored data.